On Mono, this control raises FontChanged repeatedly even when the owner's font has not changed. Each refresh assigns a freshly cloned font, and Mono treats any new font object as a change. Assigning a font equal to the current one should be a no-op so that spurious FontChanged events and needless re-layout stop.

Right now ApplyOwnerFont resolves the owner control through Owner.GetControl(OwnerContext). Whenever that control exists, it clones the owner's font and assigns the clone. It keeps the assigned clone so it can dispose of it later. Mono's Font setter compares by reference, so every fresh clone looks like a new font and fires FontChanged. Handlers of that event probably lead back into ApplyOwnerFont or trigger layout, so the churn repeats. The simplest fix is to skip the whole branch when object.Equals(ownerControl.Font, this.Font) already holds. That uses Font's value equality and avoids creating and tracking a clone that would only be thrown away.

I also need to check the other path in this method. When the owner control is null, nothing changes there. When the owner font is null, the equality check handles nulls through object.Equals. I should confirm that the disposal bookkeeping is untouched when the branch is skipped, so the previously kept clone stays owned. A test should apply an equal owner font twice and assert that FontChanged fires at most once. It should also assert that a genuinely different font still propagates.